A marker counts as active on a task as soon as a (task, marker) row exists, even if that row says the marker is switched off. Deactivated markers therefore still show as active. The active state should follow the row's own active flag, so marker status is reported correctly.

Right now TACHE_MARQUEURDataTable.IsActif returns true whenever Trouver(idTache, (short)numMarqueur) finds a row. That matched the old table, which held only ID_TACHE and NUM_MARQUEUR. The typed table now gains FLAG_ACTIF along with state, reception dates and the DONNEE_PARAM columns. A row can now exist while being inactive, so mere presence is no longer enough. I keep the lookup through Trouver and also require row.FLAG_ACTIF. A missing row still means inactive. I am not deleting rows on deactivation, because the row now carries other data worth keeping.

For edge cases, I need to check how Lire<bool> handles a DBNull FLAG_ACTIF, for example when a row is created without the flag being set. FindByID_TACHE is documented as returning active markers, so it probably needs the same filter, and its callers still need a look. Tests should cover three cases: no row gives false, a row with FLAG_ACTIF false gives false, and a row with FLAG_ACTIF true gives true.